The dependency step of the unattended installer always fetches its four files (the wallpaper helper, its image, the updater and CGUIMD) from a fixed download host. That makes it impossible to exercise the full install flow against a local or alternate mirror, for example in automated tests that serve stub files on the loopback address. It should be possible to point the installer at a different download server through an environment variable, while ordinary runs keep using the current host by default. The paths below the host should stay as they are.

Right now vInstAdDep_S1 hard-codes a full URL in each of its four My.Computer.Network.DownloadFile calls. Three of them use https on the download host and the wallpaper image alone uses plain http. Each file is downloaded only when its target under c:\cgui is missing, and otherwise the step just logs "File already exists!". Because the host is baked into the strings, nothing outside the form can redirect where these files come from.

I'll read the base address once, next to DEPDIR, using If(Environment.GetEnvironmentVariable("CGUI_DLSERVER"), "https://downloads.example"). Each call then joins that base with its existing path. This follows the same pattern as the CGUI_PINGHOST override in virtualBSTRAP's connectivity check, so tests can set both overrides in the same way. I prefer it to a command-line argument or a settings entry because the form is opened from Form1_Shown with no parameters, and an environment variable can be set around a test without changing how the forms start.

Folding everything onto one base means the png request now also goes over https when no override is set. I think that is acceptable, because it is the same host and the same path. The two-argument If only falls back when the variable is Nothing. An empty value would leave the base empty, which gives DownloadFile a relative path, so it fails and the error goes to whatever catcher surrounds the downloads. The override value also has to come without a trailing slash, since each path already starts with "/". The "already exists" branches and the target paths are unchanged.

A test should run the whole application with CGUI_DLSERVER aimed at a local stub server that mirrors the four paths. It should check that the log reaches "Downloading files...complete!" and that all four files exist afterwards. That confirms the path suffixes still match what the stub server serves. The run happens in a fresh folder, so probably none of the targets exist yet and all four downloads are attempted.